When the new-player guide finishes, the first-landing package it offers is not the one the main menu offers for the same first-landing flag. Finishing the guide should offer the same package as the menu, so players see one consistent first-landing offer.

Today `EPackageType.FirstLandingPackage` sits in the implicit run of the enum, after `ExclusiveOfGuidePackage`. The package-type switch maps it to `packageType = 2`. The menu, for the same first-landing flag (`getAuditPackageA2`), opens package type 3. The guide's end therefore shows a different package. The enum already gives some members explicit values that are probably passed through unchanged (`ChestDrop = 7`, `BuyProp = 7`, `Strengthen = 33`). So I will give `FirstLandingPackage` an explicit value of 3, drop its special case, and add a comment tying it to the menu. This is simpler than changing the case to 3, and it follows the existing pattern.

There are edge cases. Taking it out of the implicit run shifts `BaoshiShop` and `MapSkill` down by one. `BaoshiShop` has its own case (41), but anything that stores these enums as integers still needs a look. I also need to confirm that no earlier implicit member already equals 3, because a duplicate value would hit the wrong case. A test should finish the guide with the flag set and check that the package panel gets the same package ID the menu uses.